When the store editor is opened from the menu, it always starts as a blank new store. There is no way to pick an existing store and edit it. When stores already exist, the user should be able to choose one to modify, and cancelling should still allow creating a new store.

Right now Frm门店编辑 treats an empty 单据ID as a new shop and a non-empty one as a record to load. Only a caller that sets 单据ID before the form loads can reach edit mode. The menu opens the form without an ID, so it can only ever create. I'll fix it in the load handler, right after the account combo is filled. If 单据ID is empty and MerchantInfo has at least one row whose DeletionStateCode isn't 1, I'll show a store picker dialog and take its 门店ID on OK. On cancel, 单据ID stays empty and the existing new-shop path runs unchanged. Putting this in the form means every empty-ID entry point gets it, and callers that pass an ID still skip the prompt. With no stores at all, nobody should see a pointless dialog. The comment on 单据ID needs updating to match.

The test harness auto-answers modal dialogs. It needs to pick a store by exact name in the picker's combo box and then click OK. The store-editor test should open the form without an ID and select 东门售票处 through that path. Along with the name, it should also edit the catering mode. It should then assert that the saved name and ActModel both landed on that record.